The web service configuration form no longer fits the rest of the application. Its grid filters still use the old web-service type constants. Its tab visibility still reads the old demo-database and module flags. Its two setup routines still hang off form events that the base form no longer raises. As a result, the screen does not build, or does not set itself up.

The form should use the service-type enumeration in `ServerConfigValidator`, the current demo check and the current per-module checks, and the base form's configuration events. Each tab should then keep showing exactly its own server rows.

The form shares one `ServersBindingSource` across six grids. `ConfigFormConfigWebService` narrows each grid by adding an Equals condition on the `TipoServicio` column. Those conditions use `TipoSrcWebService` members such as `PedidosBackOffice`, `PedidosSinqro`, `PedidosWordpress`, the three WebLink REST values, `PedidosSyleNex` and `AvisosMonitorCocina`. The tabs are shown or hidden through `DatosRegistro.bdDemo` and the `Modulos.Modulo*` flags. The routine itself runs on `FormCargado`, and `ConfigurarComponentes` runs on `createCD`. None of these fit the current framework, so the form has to move onto what the rest of the code now uses.

For the service types I want `CapaDatosProcesos.ServerConfigValidator.ServiceType`, because that is where the stored service type is now defined. Some mappings are not one-to-one by name. Back-office orders become `Sockets`, Wordpress orders become `Wordpress`, and the kitchen-monitor notices become `EstadoEntrega`. The REST API tab maps to `WeblinkRestAPI`, `WeblinkRestAPIAux` and `WeblinkRestAPIGratuito`. These are inferred pairings. I still need to confirm that the numbers actually stored in `Config_WebService.TipoServicio` match these enum values, or a tab will silently show no rows. For the REST API tab the three conditions stay under `FilterLogicalOperator.Or`, set before they are added, since a single cell can never equal all three.

The enum has no member for Sinqro orders or SyleNex orders. I could filter those two tabs on bare integers, but that would scatter magic numbers in the form. So I add `PedidosSinqro = 1` and `PedidosSyleNex = 10` to `ServiceType`, with a comment saying the validator starts nothing for them. I must make sure 1 and 10 do not collide with existing members; 7, 8 and 9 are already taken.

Tab visibility moves to `FeatureFlags.EsVersion_Demo()`, `AppConfiguration.OnlineShopEnabled()`, `AppConfiguration.CustomerAndFoodEnabled()` and `AppConfiguration.RestApiEnabled()`. Each visibility condition keeps its current shape:
- Tab 1 is shown on demo.
- Tab 2 is hidden first, then shown on demo.
- Tab 3 is shown on demo, online shop or Customer and Food.
- Tab 4 is hidden first, then shown on demo or REST API.

The tabs are still addressed by index in the designer's `Tabs.AddRange`, so the existing comments about that stay true.

The handlers become `Handles Me.cfg_ConfigurarControles` and `Handles Me.cfg_OrdenControles`. The first must still fire after the designer bands exist, because every grid is configured by band index and column key. The second must still pass a `CapaUtil.zClsFoco` for `ConfigurarComponentes`. Both event signatures probably need a look on the base form. I also update the doc comment so it names the new event.

A test should load the form against rows of every service type. Each grid should then show only its own type, and the REST API grid should show all three WebLink types together. Tab visibility should be checked with the demo and module checks toggled, including the case where everything is off, so that only the default tabs remain.